When a table view is scrolled to a specific row, the choice of which rows fill the reusable cells can be wrong if the number of rows has changed since the table was last set up. The result is misplaced or out-of-range cells. Scrolling to a row should always reflect the data source's current row count.

In the scroll-to-row routine, I set the normalized scroll position and then compute a start index, beginning at rowIndex - 1. The end index is that plus _nbReusableCell. If the end index goes past the row count, the start index is pulled back. The loop then fills Mathf.Min(rowCount, _nbReusableCell) cells. Both the clamp and the loop bound read the cached _numberOfRows field. If the delegate's data has grown or shrunk without that field being refreshed, the clamp is off and cell indices can point past the real data, or the loop fills too few cells.

I will ask TableViewDelegate.NumberOfRows() once, hold it in a local, and use it for both the clamp and the loop bound. That way this method always agrees with the data source. I am not relying on every caller having reloaded first. I am leaving the cached field untouched here. Whether other methods still use a stale _numberOfRows, and whether _contentHeight used just above has the same problem, still needs a look. A test should change the delegate's row count without a reload, scroll to the last row, and assert that every cell index stays below the new count. It should also cover a row count smaller than _nbReusableCell.